There is no test showing that a push notification whose bytes reach us in two TCP reads, with the split falling inside a multi-byte UTF-8 character, is still delivered intact. A file name like "Café.txt" must not come out garbled, so we need a regression test that pins this down.

SocketEngine raises socketRecieveEvent with a notificationMessage, and the existing tests use a loopback TcpListener to feed it bytes. Messages are NUL-terminated, so a single read can carry a complete message plus the start of the next one. If each read were decoded to a string independently, a read ending between the two bytes of "é" would turn that character into replacement characters. I still need to confirm how the engine buffers and decodes across reads, but no engine code needs to change here. I only need to lock the behaviour in with a test.

The test sends "A\0Café.txt\0" encoded as UTF-8. It writes the first 6 bytes, which end with the lead byte of "é", and waits for the first event so the split is real rather than merged by the socket. It then writes the rest and asserts that the second message equals "Café.txt\0", terminator included. A BlockingCollection with a 5000 ms TryTake keeps the test from hanging, and the listener is stopped in a finally block.